Two player-controller bugs need fixing. The pulse-beam gun (gun 3) should hold one beam for about half a second. A quick second tap should add nothing, and a later tap should fire again, but once the first beam fades the gun can stop firing. Road names carry a decimal camera height, and devices whose locale writes decimal commas read that height wrongly.

For gun 3, the controller keeps its single live bullet in bullet4 and spawns a new one only when `!bullet4`. The pooled bullet is despawned, not destroyed, so after it fades it probably sits deactivated in the pool while bullet4 still refers to it. The gun then never fires again unless Idle, InputAttackCancel or an empty weapon clears the field. I'll also treat an inactive bullet4 as empty. I won't null the field from the pool side, because that would couple the pool to the controller. The spawn branch also never records bullet4StartTime, so the half-second rule in the comment probably measures from a stale time. I'll set it at spawn and check the code that reads it. I'll update the comment to name the new way the slot is cleared. The test fits the camera's reading: tap, run 0.3 s, tap again, and expect one Bullet3. Then run another second, tap, and still expect one Bullet3, because the old beam has returned to the pool and a new one has replaced it.

The road camera height comes from `float.Parse(tempRoad.Split('_')[1])`, which uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" comes out as the wrong number. Road names are authored data, not user input, so I'll parse with CultureInfo.InvariantCulture. The test reparents road_0 under an object named "road_1.5" and switches CurrentCulture to de-DE while the engine runs for 0.1 s. It restores the culture in a finally block and asserts the height is exactly 1.5.